A few local variables in the game code have names that mislead. In the method that finds the nearest tile and snaps a body to it, the result is called `directionVector`, but it holds a `Direction` enum value, not a vector. That is confusing next to the real `Vector2` values around it, such as `place`. Related names elsewhere are also unclear. The wanted outcome is names that say what each variable holds, with gameplay behaviour left exactly as it is, so the code is easier to read and maintain.

The method works out the grid cell from `body.Position` and counts the distance to a tile in each of four directions. It picks the smallest and returns a `Direction`. When snapping is enabled, it flips or rotates the body and, on the branches where `place` is set, moves the body to a spot next to that tile. The local variable for the result starts as `Direction.DOWN`, may be overwritten in each branch, and is returned at the end. Its name, `directionVector`, suggests a `Vector2`. That is easy to mix up with `place`, which really is a vector, in a method that uses both.

I'll rename it to `direction`. It is a plain local, so the only places to touch are the declaration, the four branch assignments and the return. The tie-breaking conditions, the snapping arithmetic and the default of `Direction.DOWN` stay exactly as they are. I'm deliberately not changing anything about which direction wins when distances are equal. The rename must not carry any behaviour change with it.

In the level code I'm doing the same kind of cleanup. The `LevelType` field is named `LevelName`, so I'll rename it to `levelType` and fix its comment. I'll also rename the title-bar rectangle from `recte` to `titleBar`, including its uses in `Draw` and `DrawString`. Because these are all private or local, nothing outside their own files should need updating, but a compile confirms that. For testing, checking that the returned direction and snapped position are unchanged for each of the four cases, including a tie, is enough.